When a lost star makes the clock catch up, it is supposed to shake by up to two pixels while the catch-up runs and then settle back where it started. Today it never moves at all. The shake should be visible and stay within two pixels, and the clock should always end up exactly at its start position once the pending catch-up is cleared, finished or flushed.

Every place in Clock that moves the clock calls `this.transform.position.Set(...)`. `position` is a property that returns a Vector3 struct, so `Set` only changes a temporary copy and the transform never moves. That is why the odd-frame shake under `GM.gamet % 2 == 1` does nothing, and why the resets to `startx`/`starty` also do nothing. The fix is to assign a new Vector3 to `transform.position` in each of these places. The shake offset of -2 to +2 is written in pixels, but the position is in world units. Once the assignment actually takes effect, that offset would move the clock whole units, so I divide it by `IN.ppu` to keep it within two pixels.

On even frames the clock keeps the last shaken position, so every exit from the catch-up needs an explicit reset. There are three exits: the opposite-direction jump that zeroes `cushion`, the branch where `cushion <= cushion_minus`, and the branch that applies the pending jump at once. That last one currently zeroes `cushion` without putting the clock back, so it needs the reset too. A test should let a star be lost and step past the quake frames. It should then check that the largest offset from start stays between a small nonzero amount and `2 / IN.ppu`, and that the position equals the start once `cushion` reaches zero.